The collider area editor in the skill editor saves only distances from the centre, so a rectangle drawn up and to the left, or partly off the followed effect, comes back mirrored when it is loaded again. The saved string no longer describes what was drawn. Also, when no effect is followed, loading an area string fails because it needs an effect to place the corners. Instead, the area should be placed and measured around the character. Saved areas should reload exactly where they were drawn, in both the skill editor's collider window and the standalone collider editor.

Today `BornColliderStr` in `ColliderWindow` stores each corner as `Mathf.Abs` of its distance from the centre, and `ParsePos` then applies a fixed sign per corner: the left corners subtract x, the top corners add y, and so on. Any corner that sits on the other side of the centre loses its sign, so it reloads on its "expected" side. `ColliderEditorUI` does the same thing when filling `x1..y4`. Separately, `ParsePos` reads `flowTarget.transform.position` without a check, yet `BornColliderStr` falls back to the character when there is no followed effect. So loading with a null `flowTarget` probably throws, and the two sides don't agree on the centre.

The simplest consistent fix is to keep `ParsePos`, `ShowData` and `ColliderCheck` applying the same per-corner signs, and to change only how offsets are measured. Each offset is measured toward its corner's own side: `centre.x - topLeft.x` for the left x, `topLeft.y - centre.y` for the top y, and likewise for the other corners. That makes measuring the exact inverse of placing, so a crossed corner simply saves negative. Switching to raw signed deltas like `corner - centre` everywhere would also work. But it would change the meaning of existing saved data, and it would need `ColliderCheck`'s placement maths to change too. Keeping the per-corner convention means existing positive strings still place the same way. For `ParsePos` I fall back to `skillEditor.Edtior_Battle`'s position when `flowTarget` is null, matching what `BornColliderStr` measures from.

Edge cases: an ordinary rectangle that encloses the centre still saves all-positive, so round trips like "(1,1,2,1,2,2,1,2)" are unchanged. A malformed entry such as "a" still ends up as 0. The short "(1,1,2)" input now saves with mixed signs, because the corners it produces cross the centre. That expectation has to change, and so do the expected values in `SkillEditorJobTests`, where the top-left and bottom-left x values become negative, and in the collider editor's add-product test, where all eight values become negative. The comments in `ColliderCheck` and `ColliderEditorUI` that describe offsets as positive magnitudes need rewording.

The tests should pin three things. An up-left rectangle drawn off the effect should save negatives and redraw at its original corners. With `flowTarget` null, loading first should place the outline around the character at (-2,-1) and read back the same string. The collider editor's rectangle should reappear where it was dragged after paging away and back.